The test player's animation model apparently keeps a clip reported as playing after its length has run out, as if every clip looped. Clips should end after their length, as in Unity. Tests that lean on the looping behaviour need to check what the behaviours really do.

In B1_RandIdleAnimaton, after idle.StopAnimation() the test runs 8 s and asserts that "idle" is still playing. With idle only 1 s long, that can hold only if the clip never ends. Once clips stop after their length, that check fails. It also never tested the real point, which is that a stopped RandIdleAnimaton starts nothing new. So I replace it with Player.RunUntil on anim.IsPlaying("walk") over 8 s and assert that it returns false. That states the property directly instead of relying on leftover idle playback. The later step calls idle.Play("run"), runs 8 s and expects "run" to still be playing. So I lengthen "run" from 1 s to 9 s. I leave idle and walk alone, because the 4–7.05 s window for the return to idle depends on walk being 2 s.

The same pattern probably runs through the AR tests. Where a test expects a clip to still be playing after a wait, that clip gets a 9 s length. Where the test follows a clip's real end, the timing comments and waits are redone, as in the wolf run: 2 s of play, then a 2–5 s wait before idle.